The card-adding flow in the payment type activity is hard to read. The two API calls, one fetching credit card credentials and one adding the card, are written with long fully-qualified Task result types, separate await statements, and reads of `.Result` afterwards. The loop over personal cards uses an unclear name, `item2`. I want this code tidied so the credentials-then-add sequence and the card loop read plainly. Behaviour, call order and error handling should stay exactly the same, so future changes to this flow are less error-prone.

Right now the method stores `_apiService.CreditCardCredentialsGet()` in a variable typed with the full `Task<...HttpCallMobileResult<CreditCardCredentialsResponse>>` name. It awaits that task on its own line, then passes `task.Result` to `ProcessApiServiceResponseResult`. The add call does the same thing with `task2`, and its result is then copied into `httpCallMobileResult`. Because each task has already been awaited, reading `.Result` does not block, so nothing is actually wrong. The pattern is just noisy. It also makes later reads, like `task.Result.Response` inside the `CreditCardAdd` call, harder to trace back to the credentials. Later in the method, the loop that marks every personal card except the newly added one as Available names its variable `item2`, which says nothing about what it holds.

I'll await each call directly. The credentials result goes into a `var credentials` local, and the add result goes straight into `httpCallMobileResult` with no intermediate task. That keeps the same ordering, which matters because the comment says the credentials must go out together with the card. The early `return` when processing fails also stays put, and the finally block still closes the progress view. I'm not considering `.ConfigureAwait` or running the calls in parallel: the second call depends on the first, and continuing on the UI context is probably required for the progress view and the result processor. The loop variable becomes `card`, and its body keeps the same guid comparison, state assignment and `service.Save`.

No other files should need changes. A test, if one is feasible, should check two things. First, a failed credentials response stops `CreditCardAdd` from being called. Second, on success `CreditCardAdd` receives `credentials.Response`, and every card other than the added guid ends up Available.